The comments on BoolSettingBase are wordy and restate what the methods plainly do. The class summary also describes parent and child refresh order, which this class's code does not show. I want only the behaviour a reader could not guess kept, as short notes beside the code, so the notes stay true as the code changes.

ReadCurrentValue passes the recommendation as the fallback to ProfileSettingHelper.GetBoolSettingValueFromAllProfileSettingFiles. A profile that lacks the preference therefore gets that fallback inside the helper. The helper's own note now says so, which is where that rule lives. The one thing worth saying at ReadCurrentValue is the surprise: with no profile setting file loaded, the value is the contrary of the recommendation. For GetRecommendation, the only non-obvious part is that fallbackValue is used only when the browser has no RecommendationService. I cut both summaries down to those single facts as plain line comments.

The class summary speaks of children enabled only while their parent is on, and of parents refreshing first. The ordering is probably enforced elsewhere, and that still needs a look, so I drop the sentence here rather than leave a claim this class does not back. Behaviour stays the same, so no new test is needed; the project should simply build and any existing tests should still pass.